When a file download stops because the user is not logged in to the CDE, a failed or cancelled login from the relogin prompt leaves the item stuck. The prompt is gone and the user cannot retry. Instead, the login prompt should come back so the user can try again.

At the moment, when the loader hits a missing login for a file whose CdeLink points at a CDE object, it calls SetReloginInterruption. It passes a message from Helper.DownloadFileError_NoLogin and an action that calls Login with onLoginAttemptDone. That callback only runs retry() when isLoggedIn is true. If the login fails or the user cancels it, nothing happens. The Interruption has already been cleared, so the item sits waiting with nothing the user can act on. The comment even records this as current behaviour.

The simplest fix is to re-enter Loader_OnNoLogin with the same fileData and retry when the login does not succeed. That rebuilds the message and sets the login Interruption again, so the logic is not duplicated. I could build a fresh interruption inline, but going back through the same entry point keeps one code path. Repeated cancels simply show the prompt again rather than recursing without limit, because each round waits for user action. I also update the comment. A test should check that a false login result restores the interruption, and that a true result triggers retry exactly once.